Two bugs in the MM_CategoryToSubCatStruc table class. First, getByPk ignores the struc it is given and just re-runs whatever command was last prepared on PhdAdoClass, so callers can get the wrong rows. Second, when a read with a caller-supplied ado throws, the class keeps that ado instead of its own. Both should be fixed so lookups by key return the matching row and a failed read leaves the object usable.

Right now getByPk calls doTheRead without setting up any command, and its own comment says the struc goes unused, so the result depends on whatever was last prepared on PhdAdoClass. The struc's key is RsvClassId plus RsvCategoryId. So I'll clear the parameters and add both ints as inRsvClassId and inRsvCategoryId. Then I set CmdType to Text and build CmdText from PhdSqlCode.BaseSelect with a where clause on mccat.RsvClassId and mccat.RsvCategoryId. That probably assumes BaseSelect aliases the table as mccat, which still needs a check. A test should confirm getByPk returns only the row with both keys matching, even right after a different query has run.

In the getAll-style read near the top, the code that closes the ado reader and restores savePhd sits after the finally, so an exception skips it and the swapped ado stays installed. I'll move that restore into the finally after CloseConn, matching the related classes, which get the same fix. It still only runs when ado is non-null. A test should throw during the read and then check that PhdAdoClass is the original one again.